When the Connect button is pressed in the serial port window, or a mode is chosen while the board is not connected, the program is meant to fall back to OFF mode. It only moves focus to OFF, so relays and timers can keep running.

Each fallback point calls rbtnOFF.Select(). That covers the Connect handler in fmSerialPort, its two failure branches, and the two "Not connected" guards in Form1. Select() only gives the radio button focus. Off-screen, or whenever focus does not turn into a check, rbtnOFF.Checked stays false. So the mode switch never happens: the previous mode stays checked, and the OFF handler probably never runs to turn relays off and stop Timer1. Setting rbtnOFF.Checked = True states the intent directly and does not depend on focus, so I'm using it everywhere instead of working around focus.

One thing to check: setting Checked inside another radio button's handler fires the handlers again. Re-entry through the guard probably just unchecks the other mode harmlessly, but I want to look at it. The test should pin down three things. With Manual and fans on, Connect should give "all relays off", a checked OFF and a disabled Timer1. When not connected, clicking Manual or Auto should leave OFF checked. And the "Not connected. Please connect to Com Port and try again." message should appear.